On location 5's hill view, the only way to get the shaman's drum today is the roar: it buries Choo3 in the snow and leaves the drum to pick up. The game's other path is missing. In that path, Pip helps the shaman out of the snow, the shaman hands over the drum, and a second help before the timer runs out frees him, leaving him standing frozen. Without this path, the kinder solution can't be played. The scripted run through the location also can't save the shaman before installing the drum at the fire.

Right now the hill setup wires only the roar branch. It connects the Choo3RoarClickBubble to the roar's MoveToPlay and the GetDrumClickBubble to the get-drum controller. The roar controller already carries a Choo3HelpClickBubble, but nothing ever enables it and no behaviour listens to it. Choo3's MultiObjectAnimation only has the animators and sprites the roar needs. So the help path has no clips, no controller and no second bubble. I'll add a separate Rescue step that the existing setup calls at its end, handing it choo, roar and install, rather than folding the help branch into the roar code.

The help branch needs its own clips on Choo3. These are "saving1", "saving2", a looping "loop", and one-shot "drop" and "end" at 24 fps. I'll hide them and append them to choo.Animators. Two more go into AddAnimators, a looping "help" bubble animation and a "timer" clip of 117 frames at 30 fps, which comes to about 3.9 seconds. The first entry of AddAnimators stays as it is. I'll also add a "snow2" sprite. The trigger frames matter. On saving1, frames 8 and 16 fire events, which is probably where CS_loc5_HelpChoo3 swaps the branches and takes the drum. On saving2, frame 12 fires. I still need to check the controllers react to those exact events. If the wrong frame triggers, the swap happens at the wrong moment.

CS_loc5_HelpChoo3 sits under the same root as the roar, the roar's parent. It walks Pip to x -21 facing left. It gets the help, roar and install-drum bubbles so it can turn the competing branch off. The help bubble is enabled from the start, so both options show up when the player reaches the hill. CS_loc5_Help2Choo3 gets a new bubble at (-25.5, 4, -1), and the help controller gets the same bubble so it can show it. It also gets a Choo3Walk object holding only "freeze", a Choo3IceClickArea that starts inactive, and a Choo3Ctrl. The first help moves Pip through MoveToPlay. The second calls Play directly, because Pip is already in place.

Edge cases. If the second help misses the timer, the shaman drops and is killed, so the "drop" clip has to exist even though the happy path never plays it. The walk to the fire along the ground's spline is out of scope for now. Choo3Ctrl stays an empty, inactive object, and the doc comment should say so to make the gap plain.

The play test changes with this. The main run now taps the help bubble, waits, taps the second bubble inside the window, then waits. It asserts the drum is in the inventory and that the "choo3" state is set. The camera and tap coordinates toward the fire shift as well. A separate test keeps the roar path alive, since the roar must still bury the shaman and leave the drum. Both runs assert no exceptions. I should also check that enabling the help bubble from the start doesn't block the roar route.

What the tests should pin down: the help path gives the drum and sets "choo3", the second help lands within the timer, the roar alternative still works, and no simulation exceptions come up along either path.